In the darkness fight, the IP_Ninjaka and IP_BatGirl enemies play their normal entrance when the fight starts, which breaks the feel of being surprised in the dark. They should simply already be there, present at once without any entrance, as soon as the fight begins.

Right now the dark wave calls Corridor.Enemy twice, once for IP_Ninjaka at (12, 1) and once for IP_BatGirl at (14, -1), both at Moment.WHEN_FIGHT_STARTS. Neither call changes the spawn behaviour, so each enemy probably gets whatever default entrance SpawnDefinition uses. In the dark scene that entrance is what's wrong. The fix is to take the definition that Corridor.Enemy returns, set spawnStrategy to SpawnDefinition.SpawnStrategy.CUSTOM and set spawningState to "ImmediateSpawn". Since both enemies need the same override, I'll loop over name and position pairs so the two calls can't drift apart. I'll add a short comment saying why.

That only works if each enemy's state machine really has a state called "ImmediateSpawn". I still need to check that for both the Ninjaka and BatGirl FSMs, because a misspelled or missing state could leave an enemy stuck before it ever becomes active. The light wave after this stays as it is. A test should check that both enemies are present and targetable on the first frame of the dark fight, with no entrance animation playing.